In WeaponCtl.setWeapon, the _go_name parameter is copied into a local go_name that adds nothing and makes readers wonder whether the two can differ. Please tidy this so the method reads more plainly. How weapons are loaded, named and levelled must stay exactly as it is.

Right now setWeapon copies _go_name into a local string go_name and uses only the copy afterwards. The copy is used in three places: the check that decides whether to reload the model (weaponObject is null, or weaponName differs), the assignment to weaponObject.name, and the assignment to weaponName. The local is never reassigned, so it always holds the same value as the parameter. The alias only adds indirection and makes a reader look for a transformation that isn't there.

I'll drop the local and use _go_name directly in those three places. The comment about reloading only when the name changes still applies unchanged. I'm not renaming the parameter, because setWeapon is virtual and subclasses or callers may rely on its signature. There should be no behavioural difference, so a test only needs to confirm two things: a second call with the same name keeps the same weaponObject, and a new name replaces it and sets both the object's name and weaponName.